In the channel news admin page, the approval filter is broken. Picking "unapproved" or "approved" should list only the articles in that state for the current channel. Instead these filters query a review-status column name that the YX_CmsArticle table doesn't use, so the lists fail or come out wrong. "All articles" still works. Editors need the two filtered lists to review pending content.

Admin_channel_YX_News builds its listing SQL in a switch on the filter choice. The same block appears twice, once on the initial load path and once again further down. Case 0 selects everything for the channel ordered by YX_ID desc. Cases 1 and 2 add "YX_SH=0" and "YX_SH=1". The article class that reads and writes YX_CmsArticle maps review status to YX_NewsSH, both in retNews and in its insert and update statements. So the column these filters should test is almost certainly YX_NewsSH, and YX_SH is a stale name. The fix is to swap the column name in both copies of cases 1 and 2. Fixing only one copy would leave the page behaving differently depending on which path ran.

I could fold the duplicated switch into one helper or switch to parameterized SQL here. I'll leave that alone for now to keep the change narrow. YX_ChannelID is still concatenated as it was, and the default branch still leaves sql untouched. Other pages probably still reference YX_SH and need a grep. A test should seed one article for a channel with YX_NewsSH set to 0 and another with 1. It should then check that filter 1 returns only the first, filter 2 only the second, and filter 0 both, newest first.